When a configuration is built on a template, and the template and the local configuration both define links for the same parameter id, every local link for that parameter is dropped, including links whose keys the template never defines. The wanted behaviour is a merge per link: local links the template lacks are kept, and the template still wins wherever both define the same key.

The method first copies the template's parameter link maps into `result`, one inner dictionary per parameter id. It then walks `this.parametersLinksToAttribute` and adds a local entry only when `result` has no entry for that parameter id. So a parameter the template already covers keeps the template's inner map and nothing else, and any local link with a different local id is lost. The comment states this whole-map precedence, but the precedence we want is per link.

I will add an else branch that goes through the local inner map and adds each link whose key `result[pair.Key]` does not yet contain. This keeps template values on conflicts and avoids the duplicate-key exception that a plain `Add` would throw. Mutating `result[pair.Key]` should be fine, because those inner dictionaries look like copies made in the template loop, though I want to confirm that loop copies every entry instead of sharing the template's dictionary. The comment needs rewording to match. Tests should cover three cases: a shared parameter id with disjoint link keys, where both sets appear; the same link key in both, where the template value wins; and parameter ids that only one side defines, which should behave as before.